Two test suites each carry their own helper for switching the test server's card gateway between approving and declining payments. One is a static helper in the backend tests, the other is a private copy in a frontend bills test. The copies should become one shared operation on the test server, so tests stop duplicating it.

Today the backend test helpers have a static Gateway(verdict) that posts to Live + "/test/gateway/" + verdict. The frontend bills test has a private Gateway that posts the same path to _server.Url. Both use a throwaway HttpClient and call EnsureSuccessStatusCode on the blocking result. The shared test-server class in Tests.Shared already exposes Url and SmsCode, so it is the natural owner. I'm adding an instance method Gateway(string verdict) there, built on Url, with a summary comment explaining "approve" and "decline". That needs System.Net.Http in this file, and the now-unused usings come out of the other files.

The frontend test switches to _server.Gateway("approve"), with "decline" in its finally block, so the default state is restored even if payment fails. The backend static helper goes away. Its callers probably need to move to an instance of the shared server, and that still needs a look. A test should pin that an approved payment succeeds and that the gateway is declining again afterward.